On the block (manzana) appraisal page, when one of the four streets (vía uno to vía cuatro) has no value, its label correctly reads "Seleccione Via …". The stored street ID for that slot, though, keeps whatever value it had before. A stale or empty ID can then be read as a real selection. An empty slot should always carry a clear "no street" ID.

When the page fills in the four street slots, each ViaUno through ViaCuatro is checked for null. If the street exists, the hidden field (hdVia1ID to hdVia4ID) probably gets its ID and the label gets ViaDescripcion. If the street is null, only the label is set to the "Seleccione Via …" prompt. The hidden field is never touched in that branch. Hidden fields keep their value across postbacks, so after loading another manzana, or after a street was cleared, the old ID stays behind. Whatever reads these fields on save or lookup then sees a street that the label says is not selected.

The fix is to set each hidden field to "0" in its else branch, next to the label text. I am using "0" rather than an empty string because the reading code probably parses these values as integers, and "0" is a natural "no street" value. That assumption needs a check against the parsing and saving code, which should treat 0 as no street. A test should load a manzana that has some streets set and then one that has none, and confirm that each hdVia*ID goes back to "0" while the labels show the prompts.